The project file extension has been shortened from .fiproject to .fip, but the comments in the single-instance startup and named-pipe handling code still refer to .fiproject. Anyone reading that code is told the wrong file type for associated launches and admin restarts. The comments should describe .fip so they match the format actually in use.

When the app starts with arguments, such as a project opened through file association, the startup code sends them over a NamedPipeClientStream to the instance already running. The listener splits each line on '|', opens args[0] when File.Exists says it exists, and otherwise handles "--restart-as-admin" by quoting the remaining arguments into a runas launch. The comments around these steps still call the project file .fiproject. One of them gives a worked example of how the restart arguments get quoted. All of these should say .fip now.

The logic never checks the extension. It only tests File.Exists and joins quoted arguments. So this is a comment-only update, and behaviour stays the same. I will keep the worked quoting example and only swap the filename so it still shows the same result. There is nothing new to test. Other places that still use the old name, like the file association registration or the save/open dialog filters, are probably worth checking separately, but nothing in this file needs to change apart from the comments.